The Player class carries dead locals that the compiler warns about. In AddInventoryItemsOnScene, a column counter is incremented but never read. The inventory-clearing method JSON-encodes the root object into a string that nothing uses. These should go, so builds are quieter and readers aren't misled.

In AddInventoryItemsOnScene, columCount starts at zero and is bumped once per inventory entry. As far as the visible code goes, nothing reads it, so layout probably never depended on it. Positioning is likely handled elsewhere, but I'll confirm the loop body doesn't read it before deleting. The clearing method destroys the scroll view's children, resets _inventoryItemsGO and clears _JSONInventory. It then calls MiniJSON.JsonEncode(_JSONRoot) into _json, which is never returned, stored or sent.

Removing the encode call looks free, since encoding only reads _JSONRoot. Still, I'll double-check that the encoder has no side effect someone relied on. The alternative of saving the string somewhere would add behaviour nobody asked for. I'm doing the same kind of tidy-up in InventoryItems, dropping redundant parentheses around the atlas lookups. Behaviour should stay identical, so a test only needs to check that clearing still empties the scroll view and _JSONInventory, and that items still spawn once each.